If a driver departs the same stop twice before the next sync (going back to make another delivery and collecting a second signature), the second visit must not replace or lose the first. The next full sync should send both visits' delivery transactions in the order they happened, plus both signatures, and leave nothing pending. Otherwise deliveries and proof of delivery quietly go missing.

Each departure runs DataTransfer.DepartStop_Transfer, which takes the stop's working files, such as DeliveryTransactions_11.xml and the Stop_11.png signature, out of the Work folder and queues them for the next export. My worry is a second departure for the same customer before a sync. If the queued files keep only the customer number in their names, the second visit probably overwrites the first. The Export step then merges only one visit into Delivery.xml and ships only one signature. The fix in the departure and export code should give each visit's queued files a distinct name, probably using Utilities.DateTimeString(true), and the export should gather every pending delivery file for the stop, not one fixed name. I still need to check both paths to confirm this.

The test should reproduce the case exactly. Run VisitTheStops, depart stop 11, then wait until DateTimeString(true) changes so the two visits get different stamps. Write a new delivery (7111) and a fresh signature, then depart again. After the second departure there must be no DeliveryTransactions_11* left in Work. A sync with blnSyncAllData must report success, and Delivery.xml must list 7011 before 7111. Export must be empty afterwards, and Done must hold exactly two Stop_11_ files.